The fourth car controller, WMCar_4, no longer builds against the rest of the race code, so the race scene and its tests cannot run. It reads names the input, level config and random-property enum do not have: input members, the level's type field and the prop values. It also uses flags and a drift interval it never declares. Other race scripts expect to reach its UI/input, camera point, sound controller and shield under their own names. Setup also ignores the role id it is passed. The car should compile, drive from the race UI's input, and keep its behaviour.

Right now WMCar_4 reads members that do not match what its collaborators expose. In UpdateCarControl it reads sinput.accelerate, sinput.horizontal and sinput.drifting, but the input interface calls these Up, Turn and Drift. In Setup and in two other places it branches on RaceManager.levelConfig.levelType, while the config carries the mode as modeType. In the three ShowSuper methods it uses Booster, Magnet, Nitro and none, where RaceConst.RandomProperty spells them POWER, MANGENT, NITRO and NONE. Each of these is a straight rename to the existing member. The checks stay 4 for the shield setup and ShowShield, and 2 for the status text. I keep MANGENT as the enum spells it, because callers must match the enum, not fix it here.

The rollover logic counts time while the car is tipped past the angle limits. It recovers when that count goes over 2 and zeroes it after recovery. Today that counter is turnovertime, but the field this class can actually use has an unclear name. I switch the four places to that name and do not touch the angle bounds or the thresholds.

Several members are used but never declared here: isFixupDefaultMagnet, which guards ShowSuperMagnet, and driftInterval, which gates StartDrift. The others are isAutoDrive, isTeleporting, isFixupDefaultNitro and steerFactorFine. I declare them as plain private fields. They start out false and zero. That makes the drift gate "driftingTime > 0" unless something sets driftInterval. Whether anything in the project assigns these still needs a look, since a zero interval lets a new drift start almost at once.

Other scripts, and the new race tests, refer to the same things on this car by different names. They use uiBase for the input, cameraPosition and followPoint for the camera point, skidmarkPlayer for the sound controller, and shieldPlane for the equipment seen as a shield. I could rename the fields themselves, but that would ripple through the base class and through everything that already uses sinput, cameraPoint and soundController. Thin property aliases over the existing fields keep one store per value and satisfy both sides. uiBase gets a setter, because RaceUIBase now implements UserControlInput and is the probable thing assigned as the car's input. skidmarkPlayer also gets a setter. shieldPlane returns null when the equipment is not an Eq_ShieldPlane, so callers must handle that.

Setup currently passes info.roleid to the base and drops its own roleid parameter. I pass the parameter through. When a caller hands in the same id as the info, nothing changes. When they differ, the caller's choice now wins, which matches the signature. It is worth checking the call sites for any that relied on the info's value.

The tests should pin down several things. Pressing Up, Turn and Drift on the race UI should accelerate, steer and start a drift above speed 50. In mode 4 the shield is set up and shown on a ram. Each super prop should report POWER, MANGENT or NITRO and then NONE to the UI. The magnet should stay silent when isFixupDefaultMagnet is set. A car tipped past the limits for over 2 seconds should be recovered with its counter reset. The aliases should read and write the same objects as the fields behind them.